Several model classes have copy methods that silently leave some columns behind. A copied transaction loses its cash, change, terminal, order, receipt, RTS identifier and response. A copied IVA breakdown loses the discount base and the discount tax. A copied user loses its group. Code that clones records through these methods ends up with empty or default values for that data. Every mapped column should carry over when one object is copied from another. The tests should prove it with seed data that would show a missing field, instead of values that hide it.

The copy routines in the model only assign some of the fields. The transaction copy sets the creation and update dates and Metodo_pago_id, then stops, so Efectivo, Cambio, Terminal, Pedido, TarjetaClienteRecibo, IdentificadorRTS and Respuesta keep their defaults. The IVA breakdown copy handles Tipo_iva_id, Base_imponible and Total_impuesto but skips the two discount columns. The user copy skips Grupo_id. The fix is to assign each missing property in these copies. I'm keeping to the existing field-by-field style, not switching to reflection-based copying, because the other Copy methods are written that way and explicit assignments are easy to review.

The SQL seed used by the model tests has to change too, or the new assertions prove nothing. The operacion_desglose_iva row currently has 0 and 0 for the discount columns. A copy that skipped them would still read 0 and 0, so I'm giving them distinct values, 3.79 and 0.80. Likewise transaccion row 1 has NULL for the receipt and RTS identifier. I'm giving them 'REC-1' and 'RTS-1' so a dropped assignment shows up as a null where a string is expected. Transaction 2 keeps its NULLs and its -22.95 cash. That covers the opposite case: a copy has to carry a real null over, and Efectivo has to move even when it is negative.

The test should copy transaction 1 and check Terminal, Pedido, TarjetaClienteRecibo, IdentificadorRTS and Respuesta all together. Then it copies transaction 2 into the same instance and asserts Efectivo is -22.95 and Pedido is null, which also catches stale values left over from the first copy. It should check both discount fields on the breakdown and Grupo_id on user 1. Whether other models have the same gaps probably needs a separate look.